The demodulated-bits table in the 1xEV-DO code domain measurement shows two display faults. In hex mode the group spaces land one digit early: the space appears before the digit for the nibble that has just ended, so the digit groups do not line up with binary mode's groups. The row labels also lag. A label drawn during a paint is the one queued on an earlier paint, and a line's number is not filled in when the line is created. Hex groups should match binary mode, and labels should be current.

In the hex loop each digit is written lazily: when bit i starts a new nibble (i % HEX_BITS == 0, i != 0), the value built from the previous four bits is appended and _val is reset. The space check on HEX_SPACE_POS runs before that block. So at i = HEX_SPACE_POS the space goes in ahead of the digit for the nibble that ended at bit i - 1. Every group after the first is offset by one digit. The fix is to do the space check after the digit flush, so the space follows the digit that closes the group. The comment explaining the 32-bit, 8-digit grouping moves with the check. The other two demod-bits views have the same pattern and get the same reorder, with one of their comments updated to say the space now follows the digit. A test should check that a full hex line has 8-digit groups and that the trailing partial nibble written after the loop is still placed correctly.

The label lag comes from SetTextDisplayString. It always goes through ControlsHelper.SafeBeginInvoke, so even when it is called from paint on the UI thread, FormatedString changes only after the paint returns. I plan to check InvokeRequired and assign directly when we are already on the UI thread. Calls from other threads keep the BeginInvoke path.

Separately, m_LineNo is created with format "F0" but no Value, so a row probably shows a wrong number until something sets it. Setting Value to BITS_PER_LINE * m_line_no in the constructor gives each row its starting bit offset from the beginning.